In the drone height-limit code, the local in `GetHeightLimit` that holds the distance from the collider centre along the pass axis is called `signed`, but it is an absolute value and never negative. A comment even has to warn readers about this. The variable should be named for what it holds, so the height fade logic reads correctly without changing its behaviour.

`GetHeightLimit` flattens the offset between the collider centre and the given position onto the horizontal plane. It dots that offset with either `transform.forward` or `transform.right`, depending on `m_passAxis`, and wraps the result in `Mathf.Abs`. The value therefore can never be negative, yet it is stored in `signed`. A comment apologises for the name, and the later `signed <= 0f` check looks like it handles negative offsets when it can only catch exactly zero. I'll rename the local to `distance` everywhere it is used: the alpha computation against `halfLength` and `m_fadeAreaRatio`, and the centre-line check that returns `Mathf.Min(m_heightLimit, flyHeight)`. Once the name says what the value is, the apologetic comment can go.

Behaviour must not change. The dot product, the `Abs`, the `halfLength` choice and the alpha formula all stay the same. I won't change `<= 0f` to `== 0f`, even though only zero reaches that branch, to keep the edit a pure rename. A test should check that the returned height is unchanged: the worked example in the comment (half length 4, fade ratio 0.5, distance 3 lands halfway between the limit and `flyHeight`), plus the exact-centre case.